Each call to ProcessIncludeRefs on a template redoes its include expansion and rescans the text, even when an earlier call has already finished that work. A template reached again, for example one included by several others, should be expanded once, with later calls doing nothing.

Right now ProcessIncludeRefs has one guard, the `including` flag. It is set while the method runs and cleared at the end. It catches an include cycle, where the template's text is copied as it stands. After a run finishes, though, nothing records that the work is done. A later call builds `tplstring` again from the already-expanded text and calls Scan again, which rebuilds the template's sub-points. That is wasted work at best, and it depends on the expanded text surviving a second pass.

I could stop clearing `including` at the end, but then one flag would mean both "running now" and "done", and the cycle comment would stop being true. A second flag, `included`, set right after Scan and `including = false`, keeps the two states apart, and the early return checks either flag. The cycle case behaves as it does today. A test should call ProcessIncludeRefs twice, or include one template from two parents, and check that `tplstring` and the scan result do not change after the first expansion. It should also check that a cyclic include still ends.